The guild raid fight replay is held in a nested helper class whose name and members are meaningless (jr, bie, bif, bii). Anyone reading or changing the fight flow cannot tell what they do. Give them descriptive names without changing behaviour, so the replay code can be maintained.

Right now the guild raid fight screen builds a nested object of type jr. It fills in the back-reference bie, the hit result r, the HP pool values and the UI elements, then calls EndFight on it. Inside the class, bie points back to the ChatWindowUI and reaches _graid, Sys, _dgTab, _raidSel, OpenDungeons and Simple. bii refreshes the HP bar fill and its label, and bif is a stored Action that probably resets a screen shake. None of these names says what it is.

I'm renaming the class to GraidFightRun, bie to owner, bii to RefreshHpBar and bif to shakeReset. This is a pure rename. I'm not restructuring the class, because it is a partial class spread over files, and its call sites would all churn. The construction site here has to switch to the new type and the owner initializer. Every other part of the partial class, and everywhere bif is assigned or invoked, needs updating too, or the build breaks. Nothing is meant to change at runtime, so the check is that the project compiles and that a raid fight still replays, skips and ends the same way.